The headless demo level has no info panel. In the real game, selecting a piece opens a panel in the top-right corner with the piece's name and its abilities. In the demo and its text-screen test harness nothing like that exists, so clicking a muncher shows nothing about what it does. That also leaves the info panel's behaviour untested.

The demo HUD should have a working info panel. The text screen should print the selected piece's name and its localised ability descriptions whenever the panel is open, so a test can click a muncher and check that the expected text appears.

Right now `Level` builds the HUD from stock, turn counter, finish button and end-turn button. Each part is built by hand: child objects come from `Prefabs.Child`, components are added, and private fields are wired with `Serialized.Set`. No `HUDInfoPanel` is created anywhere. So even if selecting a placeable tries to show info, nothing in the scene reacts to it, and the screen renderer has nothing to read. Showing the panel needs an object in the hierarchy with the same serialized shape the real prefab has: a panel, a row container, a row template, an icon image and a name label. The shared placeable-for-info reference has to be there too. For that I use `Prefabs.SharedPlaceableForInfo`, which probably still needs to be added or checked in `Prefabs`.

I'll add a `BuildInfoPanel(hud)` step next to the other Build calls and expose the result as a public `InfoPanel` property, the way `FinishButton` and `TurnsLeft` are exposed, so the renderer can reach it. The panel object gets a `RectTransform` placed toward the top right, at local position 1700, 800 with size 400 by 500. The rows go under the first child of the `Panel(...)` result, which the container field expects as a `RectTransform`. The row template is an `InfoPanelAbilityTemplate` with its icon panel, image, text panel, localised text and highlight set. I'm assuming `Panel` creates a child that can serve as that container; I need to confirm this before relying on `GetChild(0)`.

The stock button template already builds a `LocalisedTmpText` backed by a `TextMeshProUGUI` with the localiser wired in. The info panel needs the same thing twice: once for the ability row text and once for the name. Rather than copy those three lines twice more, I'll pull them into a small `Label(GameObject)` helper and have the stock button use it too. Its behaviour stays identical.

Several other places have to change with this. The screen renderer should print an "Info:" line only when the panel's `Panel` component reports `IsOpen`. It reads the name from the "Name" child and each ability row's text through `PublicIter`. The demo muncher needs ability descriptions, meaning `ElementViewAbilityEntry` objects carrying description ids such as "ability.eat" and "ability.seek", or the panel will list nothing. The test localisation then has to resolve those ids.

One edge case: when no piece is selected, the panel is closed and the renderer must print no stale line. The test should click the muncher at 0,1 before the existing drags and assert that the output contains "Info: Mampfer: Frisst Zucker in der Nähe; Geht zum Zucker". That pins down the localised name, the order of the rows, and the join format. The rest of the game flow should still finish as before.